The game no longer builds after moving to XNA 4 and MonoGame. This file still imports namespaces that the new framework and the trimmed project no longer provide. It needs to compile cleanly so the port can run, with high-score recording behaving as it does today.

This file pulls in several namespaces: Microsoft.Xna.Framework.GamerServices, Catfood.Shapes, System.Deployment.Application and DataTypes. The XNA 4 / MonoGame setup doesn't supply them, or the project no longer references them, so compilation fails before anything else can be checked. The GamerServices import is being dropped across the other Game1 partial files too. I'll remove them here too, but I still need to confirm that nothing in this file actually uses a type from those namespaces. If something does, it has to be replaced rather than just having its using line dropped.

While I'm in _HighScore_AddScore, I'll give p_bSaveOnline a default of false. Callers that never save online can then omit the argument. I need to check the existing call sites so none of them silently changes meaning. Any caller that passes true explicitly is unaffected. A test should confirm that a score added without the flag goes only into the local HighScoreLists, and that an unknown difficulty string still falls through to the Hardcore tables.